Every caller of the data system manager's GetDataSys casts the DataSysID enum to int, as in GetDataSys((int)DataSysID.User). This is noisy and repeated across handlers, UI and data systems. Nothing at the call site stops a caller from passing an arbitrary integer that is not a valid data system id. Callers should be able to pass the DataSysID value directly, so lookups read cleanly and the id's type is clear.

Right now each lookup, such as the BattleList and User lookups in the PVP opponents handler or the Adventure lookup before EnterBattle, converts DataSysID to int by hand. That cast is the only link between the enum and the manager. The manager's signature is presumably the cause. It takes an int, so every caller has to cast. I want GetDataSys to accept DataSysID itself, and then drop the casts everywhere. One alternative is to add an enum overload next to the int one. That would leave two ways in and would not stop raw ints, so I would rather change the parameter type. Whether anything still needs an int key, like registration or dictionary storage, still needs a look. Internally the manager can cast once.

This touches many files: HTTP message handlers, Operation, DataSystem, UI wrappers and others. Any call I miss will stop compiling once the int version is gone, which makes it easy to find every one. The behaviour must not change. The downcasts (as DataSysUser, the explicit casts) and the surrounding logic stay exactly as they are. A test should confirm that GetDataSys(DataSysID.User) and the others return the same instances as before.